When an asteroid in the gunner mode is killed and deactivated, then later spawned again from the pool, its reticle does not come back. Respawned objects need to register their reticle again so targeting keeps working through repeated kill-and-respawn cycles.

Spawn registers a reticle only on an object's first spawn, gated by the Spawned flag. In the kill path we unregister the reticle through ReticleManager.instance.UnregisterReticle(ReticleHandle), but Spawned is left true. When an EndlessEnvironment exists the object is deactivated instead of destroyed, so it can be reused. On its next Spawn the flag still says it has already been spawned, and the reticle is skipped. The fix is to clear Spawned right where the reticle is unregistered, so "registered" and "spawned" stay in step.

I'd rather reset the flag at the point of unregistering than always re-register in Spawn. An object can be respawned while still alive, and re-registering there would probably leave duplicate reticles. I'll also update the Spawn summary to describe both cases. A test should kill a pooled asteroid, respawn it, and check it has exactly one registered reticle. A second test should respawn a live asteroid and check no second reticle appears.